When the player character is falling fast, its tilt snaps back toward level as soon as the tilt input is released, which looks wrong mid-fall. The base and body should stay tilted while vertical speed is strongly negative, and only return to level once the fall slows.

Right now, in the update logic of gg_s, each tilt has an if/else. When its condition holds, the first branch clears the flag and slerps toward a tilted rotation: @base toward -45 on Z, or the object's own transform toward -10 on X. Otherwise the else branch unconditionally sets is_pressed or is_pressed2 to true. That flag then slerps the rotation back toward identity. So the moment the tilt condition stops holding, the object starts leveling out no matter how fast it is falling. I'd rather gate the reset on speed here than add a separate state, so the else becomes conditional: is_pressed is set only when my_speed_y >= -1, and is_pressed2 only when my_speed_z >= -1.

There is an edge case. If the flag was already true from an earlier frame, it stays true, because the else no longer touches it in that case. Leveling then continues during a fast fall unless something else clears the flag. That should be checked. The boundary matters too: a speed of exactly -1 still permits the reset. A test should pin that the tilt holds below -1 and that leveling resumes at -1 and above.